The receiver's digitizer-link pruning no longer compiles against the current USB device status list. Its entries now carry the device description under a different member, and that type probably lives in the AppAndDevice namespace. The code should build again and still keep video-capture digitizer links exactly as before.

When linkedDisplayOutputByDigitizerId is set, the code takes completeUsbDeviceInfoAndStatusList and keeps the entries whose Type is USBDeviceType.VideoCapture. It maps each one through GetDigitizerGeneratedID to build presentDigitizerIds. It reaches the device description through `Info`. The status entries now expose that description as `device`. The type probably comes from AppAndDevice, which this file does not import yet. So both the filter and the ID lookup break.

The fix is the smallest one. I import AppAndDevice and read `i.device` in both places. Adding an adapter or keeping an `Info` alias would add indirection for no gain. The pruning rule stays the same: a link survives when its digitizer is still present or its value is above zero. I still need to check that GetDigitizerGeneratedID accepts the type behind `device`. I also want to grep for other `.Info` uses on this list. A test should cover this: a VideoCapture entry keeps its zero-valued link, and a zero-valued link for a digitizer that is gone is dropped after the post-boot inactivity period.